The CCD export has no test covering three things. A home phone stored with punctuation, such as "(555) 555-0142", must come out as the patient's telecom value. An immunization that was actually given must appear as a non-negated substance administration with its dose unit. The document's effective, author and legal-authenticator times must be valid HL7 TS values that mean "now". Add a regression test for these so a later change to phone formatting, immunization rendering or time-stamp handling cannot quietly break the clinical summary that other systems consume.

The existing database-job tests build a patient with AddPatient and drive the client facades directly. For the CDA document, client.CdaDocument.GetXml takes a patient id, a provider id and a DataSet that chooses which sections and items go in. I don't want to trust my memory of how phones, immunizations and time stamps end up in that XML. A test that parses the output with XDocument and reads the urn:hl7-org:v3 elements pins the contract that consumers of the document depend on.

For the phone, I insert the present address if it is missing and set the home phone to "(555) 555-0142". I expect recordTarget/patientRole/telecom to carry "tel:(555) 555-0142" exactly. Punctuation, spaces and parentheses are the likely place for a formatter to strip characters or reject the number, so the assertion compares the whole string. For the immunization, I insert one with client.ClinicalImmunizations.Insert using the "Influenza" vaccine looked up by name, dose "0.5" and unit "mL". The many unused date arguments get a 1900-01-01 sentinel. The selection DataSet needs the tables "Demographics", "Provider", "Facility", "Data", "VitalSigns" and "ClinicalSummaryTypes", each with id, ParentId and value columns. I enable the Immunizations summary type and the one Data row whose ParentId is that type. I assert there is exactly one substanceAdministration, that its negationInd is "false" because the vaccine was given, and that its doseQuantity unit is "mL".

The times are the subtle part. The HL7 TS form is YYYYMMDDHHMMSS, an optional fraction, then an optional sign with four digits. Those digits after the sign are a time-zone offset, not more time. A naive check that compares only the first fourteen digits with DateTime.Now breaks across zones. A check that reads the whole string as a time misreads the offset. So I match each of the root effectiveTime, author/time and legalAuthenticator/time with a regex and parse the fourteen digits as local time. When a sign is present I build the offset from the hours and minutes with their sign. Otherwise I fall back to TimeZoneInfo.Local's offset for that moment. Then I convert to UTC and compare with DateTime.UtcNow.

For tolerance, I allow a five-minute window for the absolute difference. That is loose enough for a slow test run and tight enough to catch a wrong offset sign or a stored date used in place of the creation time. I also pass the raw value as the assertion message, so a format failure shows what was actually emitted.

No production code should need to change for this. It is a regression guard in the same test class. If it fails, the fault is in GetXml's phone, immunization or time-stamp handling, and I will look there and not loosen the assertions.